When the push hub connection fails to start, the service retries at once in a tight loop, flooding the log and the server. Each retry also leaves the old connection undisposed. A failed start should wait before the next attempt, and abandoned connections should be released.

Right now the inner while loop in the AzureWebPushService background routine rebuilds mConnection whenever it is null or Disconnected. It registers the PingClients handler and calls StartAsync. If StartAsync throws, the catch only logs, and the loop condition is still true, so it immediately builds another connection. With the server unreachable this spins hot and logs an error on every pass. Each pass also replaces mConnection without disposing the previous HubConnection, which probably leaks its resources.

I'll break out of the inner loop in the catch so the outer loop's wait handles the backoff. I'm assuming that outer wait exists and should check it, because the comment now relies on it. Before building a new connection I'll await DisposeAsync on any existing one. Because I'm now breaking on failure, the inner loop runs at most once per outer pass, yet the disposal still matters across passes. A test should show that a throwing start produces one attempt per outer cycle, not many, and that the old connection is disposed.